The craft panel does not hold up in play. When the craft list finishes loading with no craft selected yet, the panel fails because it tries to show a selection that does not exist. The Toggle and Boost buttons on the right side do nothing when pressed. Loading the list a second time, for example after a nap, leaves the old items in place next to the new ones. Starting a craft plays the collect/redeem sound instead of the start sound. The panel should load cleanly with or without a selection, keep one item per craft across reloads, and make both buttons work.

Today InitCraftPrefabs loads the craft bundle, builds one list item per craft under the scroll content, and then calls SelectUI(selectedCraft) with no condition. The comment above that call admits the problem: SelectUI dereferences the craft, so it relies on a craft already being selected when loading ends. On a fresh start nothing is selected, so this is a null dereference. I will show the selection again only when selectedCraft is set, and then through EnablePanel. OnEnable already calls EnablePanel, but only when no craft is selected. When nothing is selected, the panel stays as it is until the player picks an item.

The second problem is re-entry. Nothing clears the content before new items are instantiated, so a second call stacks a full new list on top of the old one. JobPanel already clears its list, and I will do the same here: destroy the active children and leave the inactive ones, which I expect is the template. I still need to check that the craft list has no other inactive child that should go. Destroy is deferred until the end of the frame, so looping over childCount while destroying is fine. The new prefabs array is built fresh anyway. One thing needs a look: after a reload, selectedPrefab still points at a destroyed item. EnablePanel, and the new Select that dims the previous prefab, must not touch that stale object.

InitCraftPrefabs can also run before Init has found its fields. I will have it call Init when craftTitle is still null, as JobPanel does with jobTitle. That guard matters for the other half of the fix. Init is where I wire craftToggle to ToggleSelected and craftBoost to Boost, so Init must not run twice, or every click would fire twice. ToggleSelected lives in the selection half of the class. It does nothing when no craft is selected or the craft is locked; otherwise it toggles the craft and refreshes the item.

The tutorial gates read TutorialState against the named members SelectedCrafting and Tier2Craft. I am writing those comparisons against the numeric states instead: 64 for showing the rest of the list, enabling scrolling, and allowing Boost, and 42 for making list buttons interactable. The comments should say the same. I should still confirm that these numbers match the order the tutorial actually advances through.

For the item click sound, the logic stays: CraftJobCompletion when the craft ends up disabled, otherwise a second sound. That second sound should be StartProgress, since enabling a craft starts it rather than collecting anything.

A test should load the panel with no selection and confirm nothing throws. It should run InitCraftPrefabs twice and find exactly one active item per craft. With a craft selected before the reload, the panel should show it again. Clicking Toggle should start and then pause the selected craft, and leave a locked craft off. Boost should do nothing below state 64, list buttons should become interactable at 42, and starting a craft should play StartProgress.